Several comments in the chart legend layout code refer to methods by short, opaque names that no longer match the code they describe: yqp(), yos(), yqs()/yqt() and yrc(). The calls next to these comments already use GetSize(), HasText(), GetX()/GetY() and GetFontHeight(). Anyone reading the legend sizing, docking and cell-size logic has to guess which call a comment means. The comments should name the same methods the code actually calls, so that the explanations can be trusted and checked against the code.

In the legend code, the comment in the size routine says the legend keeps the stored size from yqp(), but the early return calls legend.method_0().GetSize(). The TopRight and Top docking cases talk about yos(), while the condition tests GetTitle().HasText(). The DataModel branch says yqs() and yqt() are used as pixel positions, but the code reads method_0().GetX() and GetY(). GetLegendCellSize mentions yrc() as the single text line height. The code that computes that height is out of view, but the companion comment elsewhere now speaks of GetFontHeight, so it probably corresponds.

I will only substitute the names inside the comments. The surrounding wording stays, because it still describes the behaviour correctly. That includes the point that Top docking always drops below the title's frame height without checking HasText(), and that DataModel uses the raw values with no 4000 scaling. Other names that are still opaque, such as method_12(), method_10() and yqb, stay as they are. I have no confirmed readable names for them, and guessing would bring the same drift back.

The same renaming is happening in comments across the other files: apma to GetSize, qur to GetColumnStyleIndex, zcu to RoundToInt, and the protection flags. I should keep the names consistent with those files. Nothing executable changes, so there is no behaviour for a test to check. A build confirms that only comments were touched. A search for the old short names in comments would show any leftovers.